The ControlsLib controls and dialogs, RecipeView among them, fail to compile once a type named Label or ComboBox from another namespace that these files import comes into scope. The compiler can no longer tell which Label or ComboBox is meant. The recipe view, with its recipe and data-record pickers and their captions, should build again and keep using the standard Windows Forms label and drop-down controls. Nothing about its look or behaviour should change.

RecipeView declares its captions LbRecipe, LbRecord, RecipeNo and RecordNo as Label, and its pickers RecipeBox and DataRecordBox as ComboBox. It creates them in the constructor with the bare names as well. Those names resolve through the using directives at the top of the file. When a second namespace in scope also offers a Label or ComboBox, every one of those references becomes ambiguous and the class stops compiling.

I could drop or reorder a using directive, or add aliases. But the file probably relies on the other namespace for other types, and aliases hide which control is meant. Writing System.Windows.Forms.Label and System.Windows.Forms.ComboBox at each declaration and construction is explicit and local. I'm leaving ComboBoxStyle, ContentAlignment, ListView and Button as they are, because only Label and ComboBox need qualifying in this file. If Button turns out to clash as well, the compiler will point to it. NewRecordDlg needs the same treatment for its fields, for its buttons, and for the parameter of SetRecords. So does the dialog whose InitializeComponent builds label1, label2 and LevelBox. Other ControlsLib files that use these names still need a look.

No behaviour should change. The test is that the library builds cleanly. The recipe view should still show its captions with the same text and alignment. Both drop-downs should stay DropDownList, and the recipe list should still fill from the folder titles.